The company-side page that shows a job seeker's résumé puts the applicant's own text straight into the page. Names, school, major, self-evaluation, work history, contact details, personal homepage and similar fields all go out exactly as typed. So any text with characters like <, > or & gets read by the browser as markup instead of shown as written. Entries can vanish, the layout can break, or tags can take effect. Every free-text résumé field should show exactly what the applicant typed, character for character, whatever it contains.

Right now the page loads the résumé model and copies each string property straight into a Label's Text: YX_Name into userName, YX_MingCheng into jlName, YX_XueLi into xueli, and so on through the study fields, job-seeking status, self-evaluation (YX_PingJia), work experience (YX_GongZuoJingLi) and the personal link (YX_Http into gerenjianli). A Label emits its Text into the response unchanged. Whatever an applicant typed is therefore treated as HTML by the company user's browser, not as plain text.

The cause is that the values are raw user input and nothing turns them into text-safe HTML before they reach the Label. The fix is to pass each value through HttpUtility.HtmlEncode at the point of assignment. I'm keeping the encoding here, at output, and not cleaning input when it's saved or stripping characters. That leaves stored data intact, keeps the change local to this page, and makes the encoding match the HTML context the value lands in. I could switch the Labels to Literal controls in Encode mode, but that means touching the markup. Encoding in code-behind is the smaller, clearer change.

The contact line needs care. It joins YX_LinkTyPe1, YX_LinkTyPe2 and YX_LinkTyPe3 with "&nbsp;" separators. If I encoded the whole joined string, the separators would show up as literal "&nbsp;" text. So I encode each of the three values on its own and leave the separators alone, and the spacing still renders.

Not every assignment needs this. qwdgdate comes from Convert.ToDateTime(...).ToShortDateString(), so it is a formatted date, not free text, and I leave it as is. The attachment block that starts with the YX_FuJian check builds its output separately. I'll still need to look at how it uses the filename, but it's outside this change. HtmlEncode returns null for null input, and a Label shows null Text as empty, so missing fields look the same as before. The page probably already imports System.Web, as Web Forms code-behind usually does, but I should confirm the HttpUtility reference compiles. I also need to check whether any of these fields get encoded somewhere before they're saved. If they do, encoding again here would show entities like &amp;lt; to the reader, and that would need sorting out at the source.

Nothing else should have to change for this page. Other pages that show the same résumé fields, such as the applicant's own preview or any list views, probably have the same pattern. They are worth a separate pass so the data looks the same everywhere.

A test should save a résumé whose name, self-evaluation and work history contain text like "<b>bold</b> & co". It should then check that the company view shows that text literally, with no bold formatting and the ampersand visible. It should also check that the three contact entries still appear separated by spaces and not by the literal text "&nbsp;", that an empty optional field renders as blank, and that the expected arrival date still displays as a short date.